Several names in the IXNEZO quoting service are misleading. The `Cotizacion` method that builds a package's coverage list is named `CotizarIXNEZOClass`, the same as a class. Its parameter, `Cobertura`, actually holds a package code such as "AM", "ES" or "BA". Another method is called `CotizacionIXNEZO1`. I want these renamed to say what they do, with no change in behaviour, so the code is easier to read and less likely to be confused.

Today `Cotizacion.CotizarIXNEZOClass(string Cobertura)` returns a `coverageInfo[]` sized by package. "AM" gives 11 entries, "ES" gives 9, "BA" gives 6, and anything else gives 10. Each entry is filled with a cover code and an applicability flag. Inside `CotizacionIXNEZO` it is called as `this.CotizarIXNEZOClass(...)` right next to a local variable `cotizarIXNEZOClass` whose type is `CotizarIXNEZOClass`. That makes the line hard to read. I'm renaming the method to `CoberturasPaquete` and its parameter to `Paquete`, since it returns the coverages for a package. Fixing only the parameter name would leave the clash with the class name, so the method name has to change too. While I'm in there, `ixneZoClass` becomes `ixnezoClass`.

`CotizacionIXNEZO1` becomes `CotizacionExpressIXNEZO`, and every call site in the service class needs updating. The test helper `Coberturas` and the test method name must follow the new method name. The existing assertions on the exact cover code and YES/NO string for each package stay unchanged. They pin down that the rename leaves behaviour alone.